The OData service refuses to be constructed when its config.xml sets UploadBatchSize below 1, so a single setting stops the whole service from coming up. The service should start and read all of its settings whatever batch size is configured.

The ODataService constructor reads Url, ClientId, Authority, Resource and UploadBatchSize from the instance's config. When UploadBatchSize is absent it falls back to DEFAULT_UPLOAD_BATCH_SIZE. It then throws an InvalidOperationException, naming the value and Config.SERVICECONFIG, whenever the value is under 1. That puts a policy about upload batching in the constructor and turns one bad number into a service that never starts. I will drop that guard so the constructor only reads settings. I will also trim the summary comment, which currently promises that a batch size below 1 stops the service from being built.

The existing test UploadBatchSizeZeroStopsTheServiceFromStarting copies the service folder, sets the value to "0" and expects the throw. It has to go, along with the System.IO and System.Xml.Linq usings that only it needed. That test's comment says the batch size divides record positions in every upload. So before relying on this, I need to look at how the upload path uses UploadBatchSize when the value is 0 or negative. Nothing in the constructor guards it any more. A replacement test should pin down that construction with 0 succeeds and that UploadBatchSize holds what the config gave. A second test should cover what an upload then does with that value.